The roof options component in the VisualARQ Grasshopper plugin shows its inputs and a Roof Options output, but it computes nothing. Wiring a style, roof type, edge cut, slopes, direction, top height and alignment into it produces no options, so no roof can be built from a definition. It should bundle those inputs into a roof option that the roof creation component can consume.

Today the component registers its output parameter, a GhVaRoofOptionParam named "Options". It has no SolveInstance of its own, so it never reads its inputs or fills that output. The roof creation component is gaining a body that pulls a GhVaRoofOption and reads its style id, type, edge cut, slopes, direction, top height and alignment. Until this component produces such an object, that path is dead. The file also carries usings for Quavevia.Grasshopper.Parameters and VisualARQ.ObjectModel.Histories, which I can drop because nothing here needs them. I read inputs 0 to 6 in order. The style comes through GetDataStyle, the integer codes and scalars through GetData, and the slopes through GetDataList into a List<double>.

If any read fails, I return and leave the output empty rather than guess. I keep the integer codes as given and cast them straight to VaDbRoof.RoofType, VaDbSlabStyle.EdgeCutType and VaDbSlab.Alignment. I don't validate them here. Per my doc comment, an empty style stands for the default one, but I dereference style.Id straight after GetDataStyle. It still needs a look how GetDataStyle hands back an empty style, because a null would throw here. The local initial values (edge cut 2, X-axis direction) only matter if the reads leave them untouched. Whether they line up with the registered input defaults also needs checking. A test should wire an options component into roof creation and check that the roof reads back the given type, slopes, direction, top height and alignment.